The framework has no per-data-source rule for the argument names written in statement declarations. Oracle expects ":id", SQL Server "@id", and Excel over OLE DB binds by position with "?". The same declared argument can therefore be looked up under the wrong name. Each data source, including Excel, should give the name as its driver binds it.

Today this Excel OLE DB data source only hands out its field persistence service, and so do its siblings. Name handling now has to come from the data source of the connection. A static helper will look up the data source through the test data source factory and ask it to normalize an argument name. That means the data source contract, probably ITestDataSource, grows. It also gains server time, recordset-type checks, connection creation, command preparation, command text updates and parameter value assignment, which a command-execution helper will rely on. Every implementer has to satisfy the contract to compile. I add those other members as stubs that throw NotImplementedException tagged "issue 5" for follow-up work, and implement only the name rule now.

For Excel, parameters are matched by position with "?". The name never drives binding, so I return it exactly as written rather than trimming prefixes the way Oracle does with ':' or SQL Server with '@'. Trimming here could only make a declared name differ from what the author wrote. The sibling data source that wraps the Excel plugin delegates to it, so the rule lives in one place. A test should pin that "@id", "?id", ":id" and "id" all come back unchanged from the Excel data source.